Several identifiers in the converter's type-analysis code have opaque names. One is the delegate member of TypeOrNamespaceType, and another is the UserSymbolTracker method that returns a project type's indexers. Readers cannot tell what these names mean. They should say what they stand for, so the type-classification code reads clearly and is easier to maintain.

In _g4067, type classification switches on TypeOrNamespaceType. One case sets _g4090 and _isReferenceType, but its enum member has a meaningless name. Elsewhere, DotNetTypeFilter assigns that same member when a type's base type is System.MulticastDelegate, so it plainly means a delegate type. The indexer lookup works the same way. For a project type, the code calls UserSymbolTracker.Instance with the type's _g309 name and _genericArity. That method's comment says it returns the indexers of the project type, or null where it has none. Yet its name conveys nothing. I am naming the enum member DelegateType and the method GetIndexers, after what they hold and do.

This is a pure rename, so behaviour must not change. The null-or-empty check that sets _g4092 stays the same, as does the later CheckEnumerable call. Every reference has to move together. That includes both switch statements here, the enum declaration, DotNetTypeFilter, the _g1035 tracker, and the per-assembly GetIndexers loop in _g90. I also want to look for any other callers in files I haven't checked. Whether it all builds is the main check. A test worth keeping would classify a delegate type as a reference type and confirm its indexer lookup, both for a project type with indexers and for one without.